Tidy up a few places in this Excel-reading helper that carry leftover noise: a popup message built through a pointless format call, a query string declared empty and then immediately reassigned, and unused local variables in the numeric-detection loop. The point is to silence compiler warnings and make the code easier to read without changing behaviour.

The popup helper formats "{0}{1}{2}" with empty strings on either side of _s_Text, which is just _s_Text, so a plain Append gives the same text before the AppendLine and MessageBox.Show. In the per-sheet loop, sQuery starts as string.Empty and is overwritten on the next line. I can declare and assign it in one step; the SELECT over the TABLE_NAME column is unchanged. In the column scan, tempInt from int.Parse is never read, and the catch block declares another tempInt = 0 that does nothing. Only the second triggers an unused-variable warning.

The parse still matters, though. It is how the loop decides that firstStr is numeric. A successful parse sets sort_X to i and breaks, while a throw lands in the catch and the loop moves on. So I keep the int.Parse call and drop only its assignment, and I leave the catch empty. I am not switching to int.TryParse, because the catch is typed as Exception and may also be absorbing other failures that I have not traced. I am also dropping the redundant ToString on firstStr, which probably is already a string. That needs a quick check before I rely on it. A test should confirm that sort_X still picks the first column whose value parses as an int, and that the popup text stays the same.